The custom field helpers for expense forms, SetCustomFields and FillCustomFields, can only be called as plain static methods that take the element as their first argument. The Android screens and the shared model code are being moved onto common helpers, and they should be able to call these helpers directly on the element that carries the custom fields, with no change to behaviour.

SetCustomFields rebuilds every custom field view for an IWithCustomFields element, removing the existing views first so that a second call does not add duplicates. FillCustomFields reads the element's saved values through GetCustomFields and does nothing when there are none. Both are ordinary static methods in Bratera.Helpers, so callers have to write the helper class name and pass the element in. Other helpers in the same namespace, such as FindViewWithTagRecursively, GetAllTagsInView and GetValueFromJavaObject, are also being made extension methods. I want these two to match them so the Android forms can write the call on the element itself.

My plan is to add the this modifier to the first parameter and change nothing else. That keeps every existing static-style call compiling, because an extension method can still be called the old way. No wrapper methods are needed. The enclosing class must be a non-nested static class for extension methods to be allowed. I also need to check that no other extension method with the same signature on IWithCustomFields is in scope, or calls would become ambiguous. Behaviour does not change, so the existing tests that fill and rebuild custom fields should still pass.